Several test classes each carry their own copy of the same dialog-answering loop. Each one starts a 50 ms timer, snapshots Application.OpenForms, walks every form, and disposes the timer when the job ends. The dialog-acting helper here, InDialogs, is one of them. Because the copies drift apart, any fix to how tests find and answer modal dialogs has to be repeated in every class. I want that mechanism in one shared place, with each test stating only how to answer a given form. The tests should behave exactly as they do now.

InDialogs builds a WinForms Timer with a 50 ms interval. On each tick it copies Application.OpenForms into an array and loops over it. It skips forms that are not modal or are already in the acting list. For message boxes, found by the private msgbox_buttons field, it records the text and sets OK or Yes. Any other modal form goes into acting, gets a VisibleChanged handler that removes it once it is hidden, and receives act through BeginInvoke. The timer is disposed in a finally block around run. Answering, AnsweringDatabaseErrors, AnsweringDialogs, Editing and ReportControlTests' AnswerDialogs repeat the same timer and snapshot boilerplate around different per-form rules.

I'll move the timer, snapshot and iteration into a shared TestData helper that takes a per-form callback and returns something disposable. The using statement then gives the same cleanup as the old try/finally, and ReportControlTests can keep the result in m_timer. Each `continue` in the loop body becomes a `return` from the lambda. The acting list and the VisibleChanged bookkeeping stay in InDialogs, captured by the closure. Act is still deferred with BeginInvoke so the tick stays free to answer dialogs that act opens. That comment remains accurate only if the shared helper is still tick-driven, which I intend.

The other fixtures change alongside this. Their repeated setup of the XDG and WORDHOST_OUTPUT environment variables and the database creation collapse into one TestData call that returns the database path. To pin this down, the existing dialog-driven tests should keep passing unchanged. They should still collect the same message texts, answer message boxes with OK or Yes, and act on each non-message modal form only once while it stays visible.